The parameters of the model's converter and library methods do not follow the project's naming convention. The convention writes parameters with an "a" prefix, as aSplitMode already is, and fields with an "m" prefix. Yet ConvertGpx still takes plain names such as fileName, current and eventData, and so do the NMEA, TTX and library code. A reader then cannot tell a parameter from a local at a glance. The wanted result is that these parameters are renamed to the prefixed form, with doc comments that name them updated to match. Behaviour and output must stay exactly the same.

In ConvertGpx the constructor stores its fileName argument in mFileName. ConvertFromTrackData takes a TrackData named current. It builds the document from the first record's utc, names the trk element after the trackee, and writes a trkpt for each record. WriteCourse takes eventData. It flattens gate marks into their two halves, writes a wpt for each mark and an rte named after NameContext, then saves to mFileName. None of that logic needs to change. The only problem is the unprefixed parameter names. They sit next to unprefixed locals like doc, trk, segment and marks, and next to members that already use the m prefix. ImportTtx's aSplitMode shows the target style.

I will rename fileName to aFileName, current to aCurrent and eventData to aEventData, and update every use inside the method bodies. The summary "A converter for the file fileName" refers to the parameter by name, so it becomes aFileName too. Locals stay as they are. The convention only prefixes parameters, and renaming locals would add churn with no benefit. The same pass covers ConvertNmea, ConvertTtx and the library class (AddEventToAutoPlayList's src becomes aEventPath, plus GetEventPath, GetTrackPaths and ImportFile), so the convention holds across the model and not just in one file.

Parameter names are not part of a C# call's binding unless callers use named arguments. Callers that pass arguments by position are unaffected, but any call written as fileName: would break. That probably does not occur, and the compiler would catch it anyway. No test needs new assertions. The existing export tests should still produce byte-identical GPX, NMEA and TTX output, and a clean build is the main check.